The download-and-update code for the dictionary database builds with warnings, and it has small bits of clutter. A download failure handler declares an exception variable it never uses. Several places make a single-use local just to delete a file that exists. The same patterns appear in other files of the project. The goal is a clean build without those warnings and simpler code that reads more directly. What the user sees must not change: same status messages, same files deleted, same flow after a download or unzip.

Right now the catch around webClient.DownloadFileAsync is written as catch (Exception e), but the body never touches e. It only sets txtStatus.Text to the error message and makes selectOption visible again, so the compiler flags an unused variable. In three places the file makes a FileInfo local named fileInf, calls Delete on it once, and never uses it again. Each time this sits inside an if (File.Exists(...)) guard. That happens for DatabaseInfo.FILEZIP before encrypting, and twice for NEWZIP, after encrypting and before unzipping. None of these locals matter.

I want to drop the variable name from the catch and call Delete directly on a new FileInfo in each guarded block. File.Delete on the path would also work and is arguably shorter. I keep FileInfo anyway so the edit stays purely mechanical and matches the same inlining in the helper class. The File.Exists guards stay where they are, so a missing file is still skipped rather than attempted. The catch still catches everything, and its body is untouched.

The same sweep covers the other files: another unused catch variable, redundant temporaries around ReadToEndAsync and the search-pattern loop, and casts to double on sizeIndex that show_definition doesn't need. That last one probably relies on an implicit conversion, which I should double-check. A test only needs to pin down that nothing moved. A failed download still shows the Khmer status text and the options panel. Leftover zip files are still removed when present. The unzip path still runs afterward.